This file's REST calls no longer compile against the HttpHelper the SDK now uses. Every call to InvokeService uses named arguments such as httpMethod:, relativePath:, errMsg:, serviceType: and headerType:, and some use HttpHelper.GET_METHOD. The sibling partial files already call the helper positionally with an ExternalAPIs value at the end. I want these collaboration calls to build against the current helper while sending exactly the same requests as before: same path, verb, body, query strings and headers, the same error output, and still routed to the collaboration API.

Most methods in this file build dictionaries, and some a JSON body, then call InvokeService. Most calls name every argument: httpMethod, relativePath, data, queryStrings, headers, errMsg and serviceType. A few pass positional values first and then name headerType: 2 and serviceType. Several pass HttpHelper.GET_METHOD instead of a literal verb. The response goes through HttpHelper.GetText and JsonConvert, and errorMessage decides success or failure.

The helper these calls resolve to has probably changed. Another partial file drops Cyvaro.HTTPHelper and now calls plain new HttpHelper(). The sibling calls use a positional order: relative path, verb, body, query dictionary, header dictionary, out error string, an int, a bool, and an ExternalAPIs value. The last parameter takes the name externalAPI. The other parameter names probably do not match the ones used here. If they differ, every named call fails to bind, and GET_METHOD may not exist on this helper. I still need to confirm both points against the helper itself.

I could rename the named arguments to match the new parameter names. But that ties the file to names I would have to look up one by one. The rest of the SDK already calls positionally, so I follow that. The first six values go in by position, with "GET" written literally in place of the constant. The three report-status calls and ValidateFileExistance pass 2 positionally where they used headerType: 2. Only externalAPI stays named, so I can skip the bool slot and still route to ExternalAPIs.CollaborationAPI.

The main risk is ordering. The named calls list httpMethod before relativePath, so a literal transcription would swap path and verb. Every rewritten call must start with the path and then the verb. Every value must also stay in the slot it filled before. Some calls put a dictionary named requestHeader into the query-string slot and pass null for headers. Others pass null for both, or null for data, and one passes the dictionary addPinProjectIDToHeader fills as headers with a null query. I keep all of these exactly as they are, because this work must not change any request. One GetAccountSettings path has ?extension=6 embedded in it; I keep that string unchanged too.

Defaults need a check as well. Calls that never named headerType now get the new helper's default for the int slot, and none of my calls set the bool. The sibling ClearServerCache and DeletePhotoFromAnnotation calls pass true there explicitly. I still need to read the helper and confirm that its defaults for both slots match what these calls got before. If they don't, I pass the values explicitly. The HttpHelper instances here still use the parameterless constructor; the new sibling code uses HttpHelper(3, "") or the PCModule value. Whether that matters is also worth a look, but I leave the constructors unchanged for now.

A test should pin down, for each rewritten method, the path, verb, body, query and header dictionaries, and the collaboration API target the helper receives. Ideally it records these through a fake or intercepted request. It should also check that a non-empty errorMessage still yields the failed response. At minimum the project must compile with no InvokeService binding errors left in this file.